The curriculum panel under the courses menu has almost no tests on the rules it enforces. These rules cover when a subject or a module can be removed, how hours are validated and shown in periods, how the matrix is pushed to existing classes, the default CEF modules, qualitative grades, and which buttons a user's rights allow. Any regression would go unnoticed. I want these rules pinned down by tests on a small CEF course. Each test must also leave nothing open behind it, including a message box still showing over a popup, so later tests start clean.

Right now `FechaTudo` walks `SWF.Application.OpenForms` in the order the forms were opened. It presses Cancel on any `MessageBoxForm` and closes everything else. That is fine when only one window is left over. The new tests, though, often end with a message box on top of a popup or dialog. The modules test finishes with a warning over `MyPopUp`. The qualitative-grades test finishes with one over `JConfigurarAvaliacaoQualitativa`. Closing the owner before the box sitting on it is probably what goes wrong: the owner's close may be blocked, may act on the box, or may leave a stale entry that the next test trips over. Closing from the most recent form backwards matches how the screens were stacked. So I reverse the snapshot before iterating. The `ToList()` stays, because closing changes the collection. I considered looping until `OpenForms` is empty, but that risks spinning if a form refuses to close. Reversing is the smallest change that fits the stacking.

For the rules themselves I build one fixture, `CursoCEF`. It creates a course 'Cozinha' at a given level, default 16, that uses UFCDs, with Língua Portuguesa and Matemática Aplicada in the matrix. It adds one `DistribuicaoCurricular` row per school year of that level from `NomeAnoEscolar`: Portuguese gets 40 hours in year 22 and 60 otherwise, Maths gets 30. It also creates class 1 (year 1) with two enrolled students. The tests go in a new class whose `Dispose` calls `FechaTudo`, so every test cleans up even when an assertion fails midway.

On removing subjects, a subject with a `MatriculaDisciplina` row must be refused with "Não é possível eliminar esta disciplina deste Currículo." A subject whose module has an `AvaliacaoModulo` row carrying only absences must be refused too. Once that row is gone, removal asks for confirmation. After confirming, the subject's `DistribuicaoCurricular` and `DistribuicaoModulo` rows must also disappear. Checking the counts is what shows the removal cascades instead of orphaning hours.

Pushing the matrix to classes through `JGravarOpcoesDisciplinasCursos` has edges I want fixed. Only classes of the course's own school year are listed, so the 2025 class is excluded. With the second option, each class gets `TurmaDisciplina` rows carrying the hours of its own year, and students get enrolled (four `MatriculaDisciplina` rows). With the third option and one class unchecked, the unchecked class keeps its old hours while the checked one takes the new value. For a one-year CEF course (level 17), the year lives in the second column. The first column is hidden, and edits in the second are saved to `DistribuicaoCurricular`. The tests also check that hours convert to periods (60→72, 45→54) and that non-numeric or negative hours are rejected with their messages, leaving the value unchanged.

For modules, a module with a grade or with absences cannot be deleted, and each case has its own message. Its hours in a year that has evaluations cannot be set to zero: the grid reverts to 30, and the database still holds 30. Default modules from `ModuloCEFPorOmissao` must be created on first opening, but only for the matching level order and the list for `ContemHoras2Ano`. The add button is hidden, and the subject's totals reflect the new modules. Qualitative grades must refuse an empty abbreviation, a case-insensitive duplicate, and an empty description, while saving nothing new.

Finally, the minutes per period come from `TempoLectivo` for the course's level and year. When there is no row for that year, they fall back to the row with a null year. Rights come from `AcessoJanela`: an executive with only create rights sees the new-subject button but not delete. A course director for that year, the professor linked to the course in `DiretorCurso`, gets an editable grid, the save button and the qualitative configuration.